The backing fields in SubscriptionMailParameters have names that no longer match the properties they back. ManagedObjectName is stored in managedDomainName, SubscriptionFilePath in subscriptionModeFilePath, and Provider in selectedSessionType. This misleads readers. The fields should be named after their properties, and public behaviour should stay the same.

Today SubscriptionMailParameters keeps ManagedObjectName in a field called managedDomainName, SubscriptionFilePath in subscriptionModeFilePath, and Provider in selectedSessionType. These names probably reflect older wording: a domain rather than a generic managed object, a "mode" file, a "selected session type". Anyone reading the class has to map each property to its field by eye. This is part of a wider naming cleanup that also renames misnamed event handlers and vague locals such as flag and m in other files. The simplest fix that keeps the class intact is to name each private field after its property: managedObjectName, subscriptionFilePath and provider.

I keep the explicit fields and do not convert them to auto-properties. The other fields, such as productName, sender and header, use the same explicit style, and the class stays consistent. The fields are private, so no callers or ISubscriptionMailParameters consumers need to change. Reflection or serialization that depends on field names would be affected, so that still needs a look. A test should set and read back each property to confirm the round-trip still works.